The web feature chooser control is out of step with the web forms API it runs on. It derives from the wrong base control. It checks the map for drawing support, but what it needs is feature selection. It starts the choose interaction through members that resolve to the wrong type or do not exist on the application object. It also colours its title label through a property the web label does not expose directly. The control should build against the web API, check for the right map capability, and start the interaction correctly.

Right now FeatureChooserWeb derives from UserControl. When data is assigned, it rejects a map that fails IsValid for MapLogic.Members.DrawProperty. The chooser's purpose is letting the user pick features, so the capability that matters is SelectFeatures. I'll test that member instead and keep the same InvalidOperationException and resource text, so callers see the same failure when the map lacks the capability. The comment above the check still says DrawProperty and needs updating to match. The base class changes to ContainerControl, which is probably what the web controls here expect to host child controls. I still need to look at whether any member the class overrides or calls behaves differently on that base.

In btnChoose_Click, a bare "new Interaction()" is ambiguous, or resolves to the wrong type. I'll qualify it as Forms.Web.Interaction so the availability check and the Break call go to the web interaction. Starting the interaction goes through Application.Active.Interaction, because the Interaction call belongs to the active application instance and not to Application itself. The flow stays the same: if an interaction is available, it is broken first, and then ChooseFeatures_Interaction is started.

For the requirement indicator, the web label has no ForeColor of its own, so the colour goes through lblTitle.Desktop with a null-conditional. Where there is no desktop counterpart, the colour is skipped, and ToolTipText is still set or cleared as before. A test should check three things. A map without SelectFeatures throws when data is set. Unfulfilled requirements set the error tooltip, and fulfilled requirements or null data clear it. Clicking choose breaks a running interaction before starting a new one.